The STEP/IFC entity classes for edge vertices and vector edges read and write their fields through helpers on UtilityIFC.Options whose names (hfp, hfs, hft, hgf, hgg) say nothing about what they do. Someone reading ParseEdgeVertices or STPData cannot tell which call splits a record, which reads a reference, which reads a real, or which formats one without looking up each helper. The helpers should have descriptive names across every entity class that uses them, so the parse and write paths read clearly. The parsed values and the written text must stay exactly as they are now.

EdgeVertices and VectorEdge each have a static parse entry point. It splits the record string with Options.hfp and hands the resulting list and a position counter to a field reader. ParseEdgeVertices reads the base fields, then mStartIndex and mEndIndex through hfs. ParseVectorFields calls ParseEdgeVertices first and then reads mX, mY and mZ through hgf. The STPData overrides write the same fields in the same order: the indices through hft, the components through hgg, with UtilityIFC.SplitChar between them. The comments already say that VectorEdge depends on pos sitting just past the end index, and that the write order mirrors the parse order.

Nothing here is broken. The problem is that the helper names are meaningless. A reviewer checking that parse and write agree has to remember that hfs pairs with hft and hgf pairs with hgg. Nothing in the names shows this. The same helpers appear in EdgeEndpoints, IndexPair2, PositionalLightSource and IfcSurfaceOfLinearExtrusion, so the cost adds up across the codebase.

The plan is to give the helpers names that describe them. The record splitter becomes Split. The reference reader and writer become ParseRefValue and FormatRefValue. The real reader becomes ParseReal. I must not merge the two real writers, even though folding them into one helper looks tempting. VectorEdge and the linear-extrusion surface write reals with different helpers, hgg and hgi, and the light-source comment points out this split. Merging them could change the output text. So hgg becomes FormatDouble and hgi becomes FormatReal, and they stay separate. Every call site changes mechanically, with the same arguments and the same pos++ sequencing. That way the order of side effects on pos stays the same, which matters most for VectorEdge, because it continues reading from where the base parse stopped.

Each helper needs its own careful mapping. The two formatters for doubles are easy to swap by mistake, and swapping them would quietly change output while still compiling. The same goes for confusing ParseRefValue with ParseReal, because both take a string field. I also need to check whether anything outside these entity classes calls the old names. That could be reflection, generated code, or other assemblies. Those callers need updating too, or the old names kept as forwarding members for a while. I will also look at whether comments elsewhere mention the old names. The PositionalLightSource comment about hgi versus hgg is one, and it should switch to the new names so it stays accurate.

Beyond this file, the Options class itself has to declare the new names. EdgeEndpoints, IndexPair2, PositionalLightSource, IfcSurfaceOfLinearExtrusion and probably other entity classes need the same substitution, or the build breaks. A project-wide search for each old identifier is the reliable way to catch them all.

Testing should pin down that nothing changes in behaviour. A round-trip test for EdgeVertices and VectorEdge should parse a record and check the two indices and three components. It should then call STPData and compare the output against a string captured before the rename, so any swap between FormatDouble and FormatReal shows up as a text difference. A similar captured-output check for one class that uses FormatReal, such as IfcSurfaceOfLinearExtrusion, would guard the other side of that pair.